Each Sage list getter, such as stock categories and supplier accounts (and departments and currencies elsewhere), repeats the same read-every-record loop with its own error handling. Only the SDO object name, the wording of the error message and the format of each entry differ. That copying makes fixes error-prone and easy to apply to one list but not the others. I want these getters to share one implementation, with exactly the same returned entries and error messages as today.

GetStockCategoryData and GetSupplierAccountData each create an SDO object with m_ws.CreateObject and read records 1 to ws.Count. They grow the array with ReDim Preserve and format one string per record. On an exception they call UserMessaging.FatalErrorMessage with "Fatal Error getting … data." and the exception text, and they assign the array in a Finally block. With no records the result is a single empty string. After a failed read it holds the entries built so far. The same loop sits in the connection class for departments and currencies. I plan to add one protected helper there, GetRecordList. It takes the object name, the noun for the message and a Func(Of Object, Integer, String) that builds each entry from the record and its 1-based position. Passing a lambda keeps each getter's own format intact: the stock category index padded to three digits before NAME, and the raw ACCOUNT_REF for suppliers.

Calling a protected member from the product class only works if that class derives from the connection class. It uses m_ws, so it probably does, but I still need to check that. Moving the final assignment from Finally to a Return after the Try keeps the result the same, because the Catch swallows the exception. A test should pin down three things: the {""} result for an empty object, the exact entry formats, and the message text built from "Stock Category" and "Supplier Account".